The question control does not compile against the current uxLib and dialog code. Its text alignment values and its "not enough money" revolution dialog call no longer resolve. It should build again and behave as before: the question stays centred, and a failed payment still ends in a revolution.

In its setup, QuestionControl assigns its HorizontalAlignment and VerticalAlignment properties from bare `HorizontalAlignment.Center` and `VerticalAlignment.Center`. The alignment enums now appear to be nested in uxLib's TextLabel, since FactionButton and FriendControl spell them `TextLabel.HorizontalAlignment` and QuestionHeader spells them `uxLib.TextLabel.HorizontalAlignment`. Each bare name is also the name of a property, so it probably binds to that property and not to a type, and the assignment fails to compile. I will qualify both as `TextLabel.HorizontalAlignment.Center` and `TextLabel.VerticalAlignment.Center`. I will not add an alias, because that would diverge from how the other controls write it.

In the payment handler, the NotEnough branch calls `RevolutionDialog.Show(isRed: true, rev: ...)` with named arguments. Those parameter names probably no longer match the current signature. Gameplay already calls it positionally as `Show(true, RevolutionReason.WarLost)`, so I will pass `true, RevolutionReason.NotEnoughMoney` positionally to match. The call still goes through DialogsPool.ShowDialog, followed by `Destroy(0)`. Success is a clean build, a question that still renders centred, and a NotEnough result that still opens the revolution dialog.